The coupon selection screen can't be wired to the service. It calls a coupon lookup on the service and expects back a result with a status code, messages and a coupon list, but the service layer offers no such call. Cashiers need to list the coupons available to a store and to search them by coupon number or name. A lookup failure should surface as an error message rather than crash the dialog.

CouponsViewModel's Init calls bea01Service.GetCoupons(req) and then checks reqCoupons.code == "200". The service interface only exposes GetCoupList, which returns an object carrying couplist. So there is nothing shaped the way the view model expects: no code, msg, detailMsg or couponList. I'll add a small result class in this file next to VIPPasswordRes. I'll also add extension methods on IBEA01Service in the existing extension class, under a new region for CouponsViewModel. I'm using extension methods rather than widening the interface so the concrete BEA01Service and any other implementers stay untouched. GetCoupons wraps GetCoupList and returns code "200" with the list, using an empty list when the response or couplist is null. A BnException becomes code "500" with msg "读取优惠券失败" and the exception text in detailMsg, so ShowErrMsg has something to show. Other exception types still propagate; I only catch what the existing methods here catch.

For searching, FuzzyQueryCouponByPluBarcode asks for all coupons for the tenant, company and store, then filters in memory. A coupon matches if plu is empty, or if coupno or coupName contains it. Null fields are treated as empty strings. The failure path already returns an empty list, so the filter is safe there. Tests should cover the null couplist case, BnException mapping to "500", an empty plu returning everything, and matching on either field.